The legacy users API controller needs to build cleanly against the current shared models. Licence checks should compare users' licence values against the licence type constants. Favourites should be pre-fetched through the current prefetch call. Names that now exist in more than one imported namespace need to resolve to the intended types.

Separately, the bulk "default period per database" update builds its database→period map from the request's database list instead of its period map. Users can therefore get the wrong default period, or none at all. Setting default periods in bulk should apply exactly the periods the caller sent.

This controller, probably the partial `LegacyUsersController` in `Dorlavex.Controllers.API`, imports `Dorlavex.Master.Users`. It compares licences against `DorlavexLicence.Viewer` and `DorlavexLicence.External`. Those comparisons run against `userModel.DorlavexLicence`, `master.User.DorlavexLicence` and `user.DorlavexLicence`. The same licence field on the request model is tested with `string.IsNullOrWhiteSpace`, so the licence is probably carried as a string. The comparisons should therefore be against string constants, not enum members. The favourites endpoints also call `PreFetchAllUserFavourites` with `includeDeleted: false` and `includeSubDatabaseFavourites: true`. I expect the prefetch helper now just takes the user ID, but I still need to confirm that its defaults give the same behaviour: deleted favourites excluded and sub-database favourites included.

I'll switch the licence comparisons to `DorlavexLicenceTypes.VIEWER` and `DorlavexLicenceTypes.EXTERNAL`. That affects the profile-settings branch, the "logged-in user is external" flag, forcing the viewer profile on licence change, and blocking an explicit profile for viewers. The logic of each condition stays the same; only the thing compared against changes. One point still needs a look: `==` on strings is case-sensitive. If stored licence values ever differ in case from the constants, the viewer branches would silently not fire.

For the imports, I'll replace `Dorlavex.Master.Users` with `Dorlavex.SharedModels`. Bringing that in probably creates ambiguity for several simple names, so I'll add explicit aliases. `UserDetails` maps to the bulk restriction summary model, `UserFolder` to the Master entity, and `DorlavexLicenceTypes` to `Dorlavex.Master.Constants`. Aliases seem better than fully qualifying each use, because they keep the many existing call sites untouched and make the intended type obvious at the top of the file. Fully qualifying would scatter long names through an already large controller.

The real behaviour bug is in `GetFilteredUsers_WithDatabasesAndDefaultPeriodID`. It builds `periodsByDatabaseId` from `model.Databases`, then uses the keys as database IDs and the values as default period IDs. The request's period map is `model.Periods`, so that is what the dictionary should come from. Today the bulk update either keys off whatever `Databases` holds or finds nothing, and the joined users get wrong or missing default periods. `OrEmpty()` still protects against a null map, so a request without periods yields no rows rather than throwing. The `primitiveDatabaseIds` list then follows from the corrected keys, while the user filter on `model.UserIDs` does not depend on them.

Other files need matching work. The restriction-view helper lives in its own partial file and already uses `master.User.CanAdminister` with `UsersDatabaseAccess`. The Users sub-namespace file needs its own aliases for `User`, `UserFolder` and `Setting`. The databases controller now uses `System.Linq.Dynamic.Core` and the renamed `LegacyApiAuthzHelper.AuthzWithLogMaybeThrow` parameters `authzAction` and `logUnauthorisedCaller`. Any call sites in this controller that pass named arguments to that helper need checking against the new names. The dashboard listing now goes through `UserDashboardQuery`, which probably replaces logic that lived here.

Tests should pin down the periods fix. A bulk request where `Periods` maps two database IDs to distinct period IDs, and where `Databases` holds something different, should produce exactly those defaults. A request with no periods should change nothing. For licences, one test should check that a viewer target gets the viewer profile on licence change and ignores an explicit profile. Another should check that an external logged-in user is detected. The alerts and favourites endpoints should still exclude deleted favourites and include sub-database ones after the prefetch call changes.